Tearing down a capture graph crashes when any of its parts is not a real COM object, for example on a platform without COM. Cleanup after SetupGraph and in CloseInterfaces should release only what is actually a COM object and quietly skip the rest. Then building and closing a graph never fails during cleanup.

Today the finally block of SetupGraph calls Marshal.ReleaseComObject on pSource, capGraph, sink and pMux whenever they are non-null. CloseInterfaces does the same for m_FilterGraph. Marshal.ReleaseComObject throws when its argument is not a COM object. So when a graph is made of ordinary managed objects, as on a platform without COM, cleanup throws from a finally block or from CloseInterfaces. That can hide the real outcome of SetupGraph. I don't want to wrap each call in a try/catch, because that would also swallow genuine release failures. Checking with Marshal.IsComObject first, inside one small private static helper, keeps all five call sites at one line each. Real COM objects still get exactly one release, as before.

The existing null checks stay in place. Clearing pSource and m_FilterGraph to null stays too. Other places in the project that call Marshal.ReleaseComObject directly probably need the same look. A test should pin down that SetupGraph and CloseInterfaces finish without an exception when the graph parts are plain managed objects. It should also check that a real COM object is still released once.